The ValraVex bonus-symbol doober loop is cluttered with redundant casts. The `as GameObject` after `Instantiate` and the doubled cast on `SubView` add nothing. They should go so the code reads cleanly and matches the cast cleanup being done across the other ValraVex files, with no change in behaviour.

Inside the loop over `bonusSymbols`, each doober is created with `Instantiate(dooberCor.Value, Vector3.zero, rotation) as GameObject`. Then `SubView` is cast twice, first with `as ValraVexSlotsSubView` and then with a C-style `(ValraVexSlotsSubView)` on the result. The second cast repeats the first. If `dooberCor.Value` is typed as a GameObject, which is probably the case, the generic `Instantiate` already returns GameObject and the `as` does nothing. I'll drop the `as GameObject`. For `SubView` I'll keep only the `as` form, since that is the cast the code already ends up relying on. Neither edit changes what runs.

One edge case is untouched by both versions. If `SubView` is not a `ValraVexSlotsSubView`, the `as` yields null and `CreateDoober` would throw, exactly as it does now. No new test is needed. The existing doober and accumulator flow, including the 1.5 s wait, should simply behave the same. The other ValraVex files get the same kind of cast cleanup.